Bots in the single-player match don't do anything yet. They don't walk, shoot, take damage, score, or die with a ragdoll. Both teams' bots need to fight, show up on the scoreboard and kill log, and leave a ragdoll in their team's colour when killed. Without that, the single-player mode can't be played.

The bot prefab today is only an empty "Bot" object with a Bot component. Bot is now getting movement through a CharacterController, health, and a death path. That death path instantiates ragDoll, pushes its rigidbody, and sends "TeamA" (and probably a team-B message) with teamMatA/teamMatB. So the prefab has to supply a CharacterController, centred one unit up so it sits on the ground, plus a ragdoll prefab and the two team materials. I make the materials inline with the existing blue and orange team colours and names, and I build a small ragdoll prefab here. That prefab has a Ragdoll whose bodyMesh has a Renderer to take the material, a vig transform, and a Rigidbody for the death push.

Tests should pin several things. The ragdoll's body material name must be "TeamB" after a team-B bot dies. The ragdoll's velocity must point away from the hit position. The bot must respawn at a SpawnerB with full health. The kill must be credited to Player on the board and in the kill log.